The level-selection screen tells its caller "go play the chosen level" by returning a bare -1. The main menu does the same thing with bare numbers: -2 means exit is confirmed and 0 means stay. The top-level menu also checks and returns a literal 2 for the demo-end state, next to a Spanish comment explaining it.

These magic numbers are easy to misread. They can drift out of step with the named menu states that already exist elsewhere. The wanted outcome is for these screens to report their transitions using the named menu states, with no change in behaviour, and for the doc comments to describe them the same way.

In the level-selection screen, several update paths return -1 to mean "start the level". UpdateMeteorSelected returns it once the marker reaches the chosen spot. The movement routine returns it when the player is inside the ±4 px arrival window and no target is queued. The historic-mode direct pick returns it. UpdateNoSelected returns it from both its confirm path and its continue button. The arcade-mode override returns it every frame. Every other value these methods return is already a named thing, such as ETypeLevel.TP_BACK, ETypeLevel.TP_SELECT or change. The -1 is the one value with no name, and the doc comments repeat it.

cMenu already has named states: STATE_EXIT is in use, and there are CM_STATE_* constants. I'm introducing cMenu.STATE_PLAY for the -1 case, which probably means adding it to cMenu next to STATE_EXIT. I'll replace every -1 return in this file with it and update the summaries and inline comments to match, so readers see a state name instead of a sentinel.

The same cleanup applies in the neighbouring menus. The main menu's Update returns -2 on confirmed exit, which becomes cMenu.STATE_EXIT. It returns 0 to stay, which becomes CMM_STATE_MAIN_MENU. The top-level menu's literal 2 becomes CM_STATE_END_DEMO. That one is a comparison and a return, and the Spanish comment goes.

I'm keeping the signatures as int and not switching to an enum. The callers compare these results against the constants already on cMenu, and converting everything to an enum would touch far more code than a naming fix warrants.

The main risk is the values. STATE_PLAY must equal -1, STATE_EXIT must equal -2, CMM_STATE_MAIN_MENU must equal 0, and CM_STATE_END_DEMO must equal 2. If any of these differ, callers that still branch on the old literals would silently break. I still need to look at where these return values are consumed and confirm none of those callers compare against the bare numbers.

There is also a possible collision. STATE_PLAY must not share its value with any ETypeLevel member or with change, since those come back through the same channel.

Tests should pin down the return values. UpdateNoSelected with the continue button should return cMenu.STATE_PLAY. Arcade mode should return cMenu.STATE_PLAY on every update. A move that arrives with no queued target should return STATE_PLAY and clear moving. The back path should still return TP_BACK. A test should also assert the constants' numeric values, so that a later renumbering gets caught.